If an add-in name appears twice in the AddInList setting, loading the add-in list fails instead of just using that add-in once. A duplicate entry should be tolerated and the add-in kept once. A missing list should not produce a blank tab.

The method splits the AddInList value on commas. For each name it builds a definition whose Path comes from GetConfigValue under that name, then calls SortedList.Add. Add throws when the key already exists, so a repeated name like "A,B,A" stops the whole load. Assigning through the indexer instead overwrites the existing key. Both definitions come from the same config key, so they are equivalent and keeping either one loses nothing. I prefer this to checking Contains before Add because it says the same thing more simply. Names are still not trimmed, so "A, A" gives two keys, "A" and " A", and those are not merged.

A missing List setting still gives one entry keyed "". The code that builds tabs from this list, probably in another file, needs to skip that key, and the comment should say so. A test should check that "A,B,A" loads two entries without throwing, and that an empty list creates no tab.